Several UI scripts are hard to read because of throwaway local names like `a`, `b`, `rand1`, `rand3`, and single-use temporaries. A misleading method name also calls a getter `set...`. Please clean up the naming and trim pointless temporaries so the intent reads clearly. Behaviour must not change.

In TreasureBoxShake, the setup draws `rand` from Random.Range(1,11) and then only tests whether it is above 6 to set isBlank. I can fold that draw straight into the condition, since it is used just once. The bomb effect spawned via NGUITools.AddChild is held in a variable named `b`, which says nothing. I'll call it `bomb` and keep the delay of 0.4 and the 2×2 scale exactly as they are.

The same tidy-up runs across the related scripts. MoveVideoBtn's `rand1`/`rand2`/`rand3` become sign and coin-flip names, TouchEffect's `a` becomes `newPoint`, and MenuManager's setStageBtnImg becomes getStageBtnImg because it returns a string. That rename means every caller has to be updated. Inlining is only safe where the value isn't read again, so I keep any variable that is reused. The order of Random calls must stay the same. Nothing new needs testing. A check that the box's blank and item outcomes and the bomb effect still behave as before is enough.